Screens opened from the shell menu open their own store on the company file. They stamp their writes, and decide things like ownership, as the OS login instead of the user who signed in. So an owner who has signed in is not treated as the owner there. Screens should act as the signed-in user.

Today ShellSession.Actor always returns the OS user name, or a fixed fallback when that name is empty or unreadable. The shell's own store gets RoleGate.AuditActor(user) on sign-in. Screens like ElectronicMediaViewModel.ForCompanyFile open a separate store on the same file and take ShellSession.Actor, so they never learn about the sign-in. I could thread the actor through every screen factory. It is simpler to have ShellSession remember the signed-in actor and have Actor prefer it. That way every existing caller of Actor picks it up, and the OS-user fallback stays for when no one is signed in.

The shell view model has to set this value when someone signs in. It also has to clear it on sign-out and when a company is opened, or the previous user leaks into the next session. The test should sign in as owner, open the electronic media screen from the company path, and assert IsOwner.